In the profile connection-intent selector, choosing a country whose servers have neither a state nor a city (Iceland, for example) shows an empty second level under a "City" header. That leaves no way to pick a specific server for such a country. Those servers should be listed directly at the second level under a "Server" header, with nothing offered below them.

When a country is selected, OnSelectedFirstLevelLocationItemChanged checks whether any server has a State. If one does, it groups by state; otherwise it groups by City and uses the City header. For a country with neither, every key is null. Group probably drops null keys, because the test expects that row to come out empty and the level hidden. So the user gets a "City" column with nothing in it and can never reach a server. I'll add a hasCities check beside hasStates. When both are false, the second level uses the Server header and groups by server.Name.

The third level needs care. It currently groups the chosen item's servers by Name. For a server picked at the second level, that would list the same server again beneath itself. I could store a flag recording which key the second level used. It's simpler to decide from the server itself: when both State and City are null, the key is null, so the third level stays empty and hidden. Countries with states or cities should keep the same third level as today. The Iceland test row needs updating to header "Server", second level "IS#1,IS#2", selection IS#1, and an empty third level. The Switzerland and United States rows should still pass unchanged.